Reading an installer package through our wrappers is unreliable in two ways. An integer column, such as a file's size in the File table, probably comes back cut short: a size of 123456 does not read back as "123456". Opening a package that is missing or cannot be opened gives no error, so the caller goes on with a useless handle. Integer fields should read back whole as text, and a failed open should raise an exception that carries the installer's status. These readers feed the product scan and the upgrade logic, so silent truncation or silent failure yields wrong decisions.

The test helper `Package` builds an .msi with wixl from `Package.wxs`, passing only code, name, version, maker and Ems. A package built that way probably has no File row, so nothing exercises an integer column like `FileSize`. I give `Package` an optional `payload` argument that becomes `-D "Payload=..."`, and `Package.wxs` probably needs to add a file under that define. That still needs a look. wixl takes the payload only by a relative path, so I start wixl with `WorkingDirectory = dir` and put the payload file in that directory. Existing callers pass no payload, so their arguments stay the same. Only the working directory changes, and the output and source paths are already absolute.

For the integer case I write a 123456-byte file. That size has six digits, more than the four bytes an int takes. If the reader sizes its string buffer from the field's data size, it probably truncates the value, and the test catches it. The test opens the package read-only through `Database`, runs a `View` on ``SELECT `FileSize` FROM `File` ``, fetches one `Record` and checks that `GetString(1)` returns "123456". I don't cast or parse the value, because the string is exactly what is wrong.

For the open, `Installer.OpenPackage` currently ignores the return value of `MsiOpenPackage`. It will throw a `Win32Exception` built from that status, which is why the test project now imports System.ComponentModel. In the test, one `Installer` first opens the good package and then tries a missing one. That checks the throw, and the first handle survives a failed second open, since the code only replaces `m_handle` after a successful open. At the end the test deletes its temporary directory.